The picture-marking panel's code is harder to read than it needs to be. The mark filter uses vague flag names such as `isTrue` and `_result`, and `_result` is also reused in an unrelated audit handler. Parameters and locals are named `obj` and `dot`, and several one-use temporaries just hold a value for the next line. I want these handlers cleaned up so each name says what it holds and trivial temporaries go away. Nothing the user sees should change: filtering, auditing, deleting, tag toggling, and syncing between the picture and mark-item panels must work exactly as before.

The filter code counts the rects on each file whose `MarkId` matches a row's `MarkId`, then compares that count against `Val` using `DaYu`, `XiaoYu` or `DengYu`. In the OR branch a local called `isTrue` holds one row's outcome, and the file is added on the first row that holds. In the AND branch `_result` starts true, is and-ed with each row's outcome, stops the loop once it turns false, and decides whether the file is added. Neither name says anything about matching. The same `_result` name turns up again in `AuditClick`, where it means something else entirely: whether the audit toggle succeeded. I want names that describe what they hold, so `matches` for one row and `allMatch` for the AND case. The comment about unhandled compare types refers to the flag by name, so it has to be updated to match.

The other handlers have the same clutter in a smaller form. `AuditClick`, `ExceptTagClick` and the two mark-lookup loops each store a boolean in a local and test it on the next line, and `isHave` and `result` add nothing. I will put those calls straight into the `if`. In the delete handler, the `f` temporary goes, and so do the `prj` and `p` temporaries that feed `Program.Url`. The construction order stays the same: the `ProjectDto` is built from `FileFoldPath` before the `PanelDrawMarks` that receives it. `HideTextClick(bool obj)` gets the parameter name `hide`. I am renaming rather than restructuring on purpose. I could merge the two branches into one loop or pull the count comparison into a shared helper, but that would touch the filter logic itself, and this pass is meant to change no behaviour.

The two data-source sync methods need the most care. They read the data source into `dot`, assign it to the other panel, then copy it into a `ProjectFileDto` local before calling `picture_list.UpdateRow`. That copy is a conversion from `PanelPictureDataSourceDto` to `ProjectFileDto`, probably a base-class relationship or an implicit operator. If I pass `pictureData` directly, the same conversion happens at the call, but only if `UpdateRow` has a single overload taking `ProjectFileDto`. I still need to check that no overload accepts `PanelPictureDataSourceDto` or a closer type, because one would change which method runs. If the conversion is a user-defined operator that creates a new object, calling it at the argument produces the same value it did before.

I need to confirm that inlining keeps every call happening once and in the same order. `AuditToggle()` is still called exactly once, and `NextPictureClick` runs only when it returns true. `ExceptTagExist` is still checked before either `ExceptTagRemove` or the add branch. `Where(...).Any()` is evaluated once per file that has rects, just as before. `DeletePicture(files[i])` still runs inside the confirm callback, and the callback still returns true.

Beyond the comment that names the AND flag, nothing else in the file refers to these locals. They are all method-scoped, so nothing outside the file can depend on them. Renaming the `HideTextClick` parameter does not affect callers, since it is probably wired up as a delegate and not called with a named argument, though a quick search would settle that.

Since behaviour must stay the same, tests should check outcomes rather than the names. For the filter, a file with three rects of one mark against `DaYu 2`, `XiaoYu 2` and `DengYu 3`, run under both OR and AND, should keep or drop the file exactly as it does now. That includes an unhandled compare type never excluding a file under AND and never matching under OR. For auditing, the list should advance only after a successful toggle. For the exception tag, two toggles in a row should end up where they started. For the sync methods, an edit in either panel should show up in the other panel and in the list row.